In the compare view, the copy-to-source and copy-to-target buttons should be usable when a side is a live drive or a file. Right now the enable check tests a source-type value that does not match how an online drive is identified, so online drives should be accepted.

After loading the comparison, the view enables CopyToSource from the master's DriveProperties.SourceType and CopyToTarget from the slave's, allowing only DataSourceType.Online or DataSourceType.File. The DataSourceType enum names an online drive source Drive, not Online, so I need the check to test Drive. Other parts of the module are being brought in line with current shared library names at the same time: the menubar category, the fully qualified GetStringDrawingSize with out parameters, and a module constructor. I still need to check whether Online exists anywhere else in the module, since any other use would need the same fix.

I'll keep the existing rule: per side, only Drive or File sources can receive copied parameters, and every other type stays disabled. The comment should say "Drive (online)" so the rule still reads clearly. A test would need a view, so the meaningful check is probably manual: two online drives should enable both buttons, and a file against another source type should enable only the file side.